Two of the interpreter's built-in library tests assert on edge cases that are not part of the behaviour we mean to guarantee. The string test checks the length of a split with a negative maxsplit. The os/struct test checks what `os.path.isabs` returns for an empty string. These assertions tie the suites to corner-case results of the runtime and host that we do not want to commit to. The tests should keep covering the ordinary string, split, stat and path behaviour, with expected output that matches only what we do support.

The string test currently prints `len("a,b,c".split(",", -1))` next to `"a,b,c".split(",", 1)[1]` and expects the line "3 b,c". The os test prints `os.stat(dir)["st_mtime"]` together with `os.path.isabs("")` and expects "1000000000 0". Both extra values are corner cases. A negative maxsplit depends on how the runtime maps that argument onto the host's split. `isabs` on an empty string depends on how the underlying path API treats an empty path, which probably differs between platforms. Neither is something these suites are meant to check. When one of them fails, it hides whether the surrounding, meaningful assertions still pass, because everything is compared as one output string.

No runtime code changes here, so I am not redefining what split or isabs return. I am only narrowing the tests. I could instead pin these cases down and fix the library to match CPython. That would be a separate decision about supported semantics, and it would need its own focused tests rather than riding along inside broad smoke tests. For now the cleaner move is to drop the two calls and keep the neighbouring assertions untouched. The `split(",", 1)[1]` check still shows that a positive maxsplit leaves the remainder intact. The `st_mtime` check still confirms that `os.utime` took effect.

The expected strings have to change in step with the scripts. The third line of the string test becomes just "b,c". The fourth line of the os test becomes just "1000000000", with no trailing space, because `print` with a single argument adds no separator. Every other line stays byte-for-byte the same. That includes the later `struct` lines and the `& 1` check on the chmod'ed file's mode. The `Replace('\\', '/')` normalisation in the os test also stays, so path output is still compared portably.

After the edit, both tests should pass on any host, and they should fail only if real string, stat, utime or path behaviour regresses. If we later decide to support negative maxsplit or to define `isabs("")`, that deserves its own test stating the intended result explicitly.